The Sage 100c v6 product/task settings panel loads and saves its settings under a Task key. The other connector panels use Product for this panel, so these settings do not line up with them. The panel should load and create its settings under the Product type, matching EBP and Sage 100c v5.

Today Sage100c_TaskSettings_Load asks LoadSimpleSettings for ConnectorName using ConnectorType.Task. That is a different enum from the SettingType values used nearly everywhere else, and it is not cast to int the way most of the other panels do it. When nothing comes back, the panel falls back to a new SharedSettings with Type = SettingType.Task. The sibling panels are being moved onto a smaller set of types: Product for the product/task panels, Customer for the customer panels, and Connexion for connection settings. Left as it is, this one panel would read and write under a key that nothing else uses, and anything stored through the shared product key would never appear here.

I'll change the lookup to (int)SettingType.Product and the fallback Type to SettingType.Product. That mirrors the EBP and v5 panels instead of keeping a v6-specific type. Settings that may already be stored under the old type probably won't be read any more. Whether they need migrating is still worth a look. The save path of this panel should also be checked so it writes SettingType.Product. A test should pin down two things. With an empty store, the panel builds a Product-typed setting. With a Product setting stored, the panel finds it.